The host example's typed commands can't check how the launcher UI behaves across monitors or how its themed parts look. Today there's no way to change the screen DPI from the command stream, the way a window moving to a monitor with a different pixel density would. The "show" listing also prints only texts, values, selections and clickability. It leaves out canvas scale, the colours that palette components set, and object rotation. I'd like a command to set the DPI, and "show" to report those properties, so that tests can check scaling, theming and rotation from the text output.

Right now the command loop handles show, click, type, toggle, select, slide, key, hover, drag, wait and quit. Show walks the active objects and adds the text, input text, dropdown options and a click marker to each line. The DPI is whatever the screen reports, so scaling can't be exercised from a script. None of the visual properties that palette syncing or canvas scaling change ever reach the output either. I'll add a "dpi" command that parses its argument with the invariant culture, matching how "slide" parses, and assigns it to Screen.dpi. That stands in for a move to another monitor, and the header comment listing the commands needs the new name.

In show I'll report three new things. The first is the canvas scale factor, formatted to at most three decimals. The second is a palette colour for any object that carries a component from a uPalette namespace. I detect that by namespace rather than by listing each sync type, so new sync components are covered without changes. If the object has a text, the colour that matters is the TMP underlay colour on its shared font material, as with the heading's underlay sync. Otherwise it's the Graphic colour. Both print as a six-digit hex code through a small helper that drops alpha. One edge case: a palette object with no text and no Graphic would throw. I'd expect palette objects to carry one or the other, but that needs a look. The third is rotation. Local Euler angles come back in the range 0 to 360, so I'll map anything above 180 to a negative value and round to one decimal. That keeps tiny float noise and 359.9-style values from showing up, and I only print rotation when some axis is non-zero, so the usual output stays unchanged.

Tests should check that "dpi" changes the reported scale on a scaled canvas and that the heading's underlay shows the expected primary-reversal hex. They should also check that unrotated objects print no rotation tag.